The bot-count buttons in the create-room screen copy the shared bot count into a throwaway local just to compare it once. This adds noise to small handlers. I want them tidied so they read directly, with the cycling behaviour left exactly as it is.

In NextNumberBot and BackNumberBot, the current value of ManagerCorevalue.Instance.m_numberBotPVBot is copied into a local named Valuetemp. That local is compared once and never used again: against 6 when going forward, where the count resets to 0, and against 1 when going back, where it jumps to 7. The else branches that follow the check and any UI refresh still need a look, but they read or write the field, not the local. So the temporary only adds a line and an unclear name. I'll compare the singleton field inline. The comparison constants and assignments stay the same, so the wrap-around points don't move.

This is a cleanup with no behaviour change. A test should still confirm that pressing next at 6 gives 0 and pressing back at 1 gives 7, along with the ordinary step in between. Separately, Canncelmatchmaking builds a Hashtable it never uses. That unused allocation can go too.